The loading-picture code in MainMenu builds fresh zero and one vectors by hand with new Vector3(...) each frame and when a load finishes. It should use Unity's built-in constants, consistent with the same cleanup in Manager and Vehicle, so the intent reads clearly.

In MainMenu's per-frame update, when LoadEtape is 1 the LoadPicture scale is lerped toward a hand-built new Vector3(1,1,1), and when it is -1 toward new Vector3(0,0,0), each with a factor of 0.1f. The coroutine that waits 1.5 seconds then sets LoadEtape to 0 and also resets the scale with a literal zero vector. None of this is wrong, but Vector3.one and Vector3.zero say the same thing more plainly. Because Vector3 is a struct, these static properties return the same values as the literals, so the lerp targets and final reset stay identical.

The same pattern occurs in Manager's loading-picture code and in Vehicle's eulerAngles reset, so I am changing them together to keep the codebase consistent. There is no behavior to test beyond confirming that the loading picture still grows to full scale, shrinks, and ends at zero after a load.